The Resu enemy reaches RunAway too early. Repeated sightings while it is already stunned each seem to count as a fresh stun, so a quick burst of glances makes it flee. Sightings during an active stun should be ignored, so that only a new sighting after the stun has worn off makes it run away.

The stun routine in Enemy_Resu halves the speed from walkingSpeed, sets the agent's acceleration, turns on the StunnedRun animation and increments stuntCounter. It never sets isStunned, though. Whatever guard reads that flag probably never sees it as true, so every OnBecameVisible during a stun runs the routine again and pushes stuntCounter toward the run-away threshold. The fix I want is to set isStunned = true inside that routine. That lets the existing flag do its job, and I avoid adding a separate timer or debounce in the visibility handler. I still need to confirm where isStunned is cleared once the stun ends. If nothing resets it, Resu would ignore every later sighting and never run away.

The world test in WorldTests should pin down the timing. First it sends one sighting, waits 0.1, then sends two more back to back, and Resu must still be Stunt. After a 2-second wait, another sighting must still leave it Stunt. After a further 2.1 seconds, one more sighting must switch it to RunAway.